The URL getter methods in this remote-programming service carry needless ceremony. Each one stores the cloud provider's result in a local variable, adds a blank line, then returns that variable. The methods covered are sign-up, patient list, patient profile, expired password, reset password and Noah ES portal. This adds noise and makes a thin pass-through wrapper look like it does more. The methods should read as direct delegations, with no change in what they return.

Right now GetSignUpUrl, GetPatientListUrl, GetPatientProfileUrl, GetExpiredPasswordUrl, GetResetPasswordUrl and GetNoahEsPortalUrl all follow one three-line pattern. Each calls the matching CloudServiceProvider method and assigns the result to a local such as signUpUrl or patientListUrl. After a blank line it returns that local. Some of these calls pass TranslationContext.CurrentTargetAudience. GetPatientProfileUrl also forwards enrolledPatientId and enrolledPatientAudiologistId, and GetExpiredPasswordUrl forwards email. The locals are never read a second time, never checked and never logged, so they exist only for a name. I plan to return each provider call directly and keep every argument and its order exactly as it is. The behaviour is identical: same calls, same arguments, same return values. Nulls or exceptions from the provider pass through just as they do now.

I am not adding a shared helper or a generic delegate. The calls differ in parameters and in whether they take the target audience, so an abstraction would hide more than it saves. Expression-bodied members would also work, but plain block-bodied returns match the style the file already uses. I still need to check GetNoahEsPortalManageAppConnectionsUrl and any later methods for the same pattern, and make similar tidy-ups elsewhere for consistency. Existing tests that mock CloudServiceProvider and assert the returned URL and the forwarded audience should pass unchanged. That is the property to hold onto.